In the EdbMailbox class, the private field that stores a mailbox's message count is an int but carries the "str" prefix used for strings. That misleads anyone reading the class. Rename it so its name matches its integer type, without changing behaviour.

EdbMailbox uses Hungarian-style prefixes on its private fields, for example m_strUserLastName and m_strUserFirstName1 for strings. The message count field is declared int but is named m_strNoOfMsgs. Its public wrapper, intMessageCount, already uses the int prefix, so the backing field is the odd one out. Someone reading the class would reasonably expect a string. The fix is to rename the field to m_intNoOfMsgs, which matches the property, and point intMessageCount's getter and internal setter at the new name.

The field is private, so any references to it can only be inside this class. I still need to search the class for other uses of m_strNoOfMsgs, such as a static constructor or parsing code that fills in the count, and update every one or the build will fail. The public surface stays the same: intMessageCount keeps its name, type and internal setter. No behavioural test is needed. A clean compile, plus the existing behaviour of intMessageCount returning what was set, is enough to confirm the rename.